The add-deployment dialog misspells "languages" as "languanges" in its constructor parameter, in its language-selector setup, and in the loop variable there. The name shows up to anyone reading the code or passing a named argument, and it hurts searchability. The wanted outcome is correct spelling throughout, with the dialog behaving exactly as it does now.

FormAddDeployment takes a ListView and an IEnumerable<string> named languanges. It passes that collection to InitSelectorLanguage. That method always adds "ML" first, then adds every other entry except "ML", then selects index 0. The typo runs through the public parameter, the private method's parameter, and the foreach variable. Renaming all three to languages and language changes nothing at runtime. The null check on listView, the order of the InitSelector calls, the "ML" handling and the default selection all stay as they are.

The only visible effect is the public parameter name. A caller that passes the argument by name, as in languanges: ..., would stop compiling, so I need to search the callers before renaming. Positional calls are unaffected. The same cleanup is happening in nearby files, with clearer lambda and loop names and fewer pointless temporaries, so this rename fits in with that work. For a test, I would pin the behaviour down: given languages that include "ML", the selector shows "ML" once as the first item, keeps the other entries in order, and has index 0 selected. A null listView should still throw ArgumentNullException.